The path constant for the register-screen select-item XML file is misspelled as PATH_XML_M12_DETAIL_SELECT_TEM, missing the "I" of "ITEM". The file it points to is M12_DETAIL_SELECT_ITEM.xml, so the name does not match the file or the setting it stands for. That makes it awkward to search for and easy to mistype. Anyone reading the save code in the register form, or the Bridge tests, has to notice the typo to follow along. The constant's name should be spelled correctly everywhere it is used. Behaviour and the on-disk file name stay exactly as they are.

AppInfo exposes a set of XML paths built with Path.Combine under PATH_XML. One of them, PATH_XML_M12_DETAIL_SELECT_TEM, resolves to M12_DETAIL_SELECT_ITEM.xml. The file name is right; only the identifier drops a letter. It sits next to PATH_XML_M12_DETAIL, and the register form's save handler passes both to frmRegisterUser: SaveListScreenToXml gets the screen path and SaveListDetailSelectItemToXml gets the select-item path. The tests in Bridge.Tests read, delete and rewrite the same path through the misspelled name.

I am renaming the property to PATH_XML_M12_DETAIL_SELECT_ITEM and leaving its body untouched, so the resolved path stays the same. I could add a correctly named alias and keep the old one. But that leaves two names for one file, and the typo would keep spreading. A straight rename is better, because the compiler reports every reference I miss. Other names nearby have their own odd spellings, such as PATH_XML_INSURRANCE, and PATH_XML_M12_SETTING_API pointing at an M21 file. I am leaving those alone to keep this change narrow; they may deserve their own cleanup.

Every reference has to move in the same build: the save call in the register form and five places in the tests. Those are the Read calls after registering and after deleting, the File.ReadAllText and File.Delete at the start of the test for a missing select-item file, and the File.WriteAllText that restores it. Any other project code that uses the old name also needs a look, though a compile will find it. Because the file on disk keeps its name, existing installations' XML data is unaffected and no migration is needed.

The tests need no new assertions, since behaviour does not change. They already check that a registered entry writes select items "1:1:Patient_ID" and "1:2:WholeName", and that deleting it empties both the screen list and the select-item list. Another test checks that the register screen still lists entries when the select-item file is missing, then restores the file. If those pass with the renamed constant, the rename kept the same path.